Several parts of the OKSTRA plugin use names that say something other than what the variables hold, which makes the code hard to review. In the 1.15 SRS handling, the variable called `systemOa` holds the geodetic-datum object class and `datumOa` holds the coordinate-system one. A value read by `GibInternId()` is called `external_id`. Other names are vague or unused. I want these names to match their meaning, and I want needless temporaries, casts and aliases gone, so the next person editing the geometry, relation and import code isn't misled. The generated SQL and import behaviour must stay exactly as they are.

In the geometry-writing path, the 1.15 branch looks up two object classes and builds two subselects. The first looks up "geodaetisches_datum", is stored in a variable named `systemOa`, and feeds `pgDatum`. The second looks up "koordinatensystem", is named `datumOa`, and feeds `pgSystem`. The SQL is right, because each variable is used only for its own subselect. The names are crossed, though. Anyone who later moves one of those lines, or reuses a variable, can easily pair the wrong table with `srsDefinition[2]` or `[3]`. I will swap the two names so each matches the class it holds, and leave the strings, the Kennung indices and the targets `pgDatum` and `pgSystem` alone. Next to them sits `pgKoord`, initialised to an empty string. It looks unused, so I will drop it, after checking that nothing further down in the method reads it.

`SchreibeRelation` stores `trg.GibInternId()` in `external_id`. That is the opposite of what it is: a zero intern id is the case where the code falls back to `GibIdentifizierer()` when `useInternalId` is set. I will rename it to `trg_internId`. The zero check, the exception text and the `ToString()` that produces `tid` stay the same. In the count reader, the temporary `a` only passes the value into `Int32.Parse`, so I will inline it. The surrounding try/catch stays as it is. The column array `ase` returned by `host.GibSpalten` becomes `spalten`, which is what it holds.

The same kind of cleanup belongs in the files around this one. The SRS/grid dialog uses a `DaBasE` alias for `Oklabi_NET` that adds nothing, since the full namespace is already used elsewhere, so I will write `Oklabi_NET.` directly. The split array `asSring` there becomes `teile`. In the importer, `objArtName` currently holds the composed object id, `stmt_name` holds the object class name, and `tmp` holds the namespaced search key. I will rename them to `objektId`, `objArtName` and `suchKennung` so each name says what it carries. I will also drop the casts on `listInfo[0]` and `listEinst[...]`. That is only valid if those collections are typed, probably `List<Objektinformation>` and `List<string>`, and I still need to confirm this before removing the casts.

I prefer renaming over reshuffling or adding comments. A comment saying "systemOa is actually the datum" would explain the confusion but keep it. Restructuring the lookups into a helper would widen the change beyond naming. Pure renames keep the risk close to zero and leave the SQL text byte-for-byte identical.

Tests should pin down that nothing changes. For a 1.15 version with a known SRS, the statement must still carry the datum subselect against the geodetic-datum table with `srsDefinition[2]`, and the system subselect against the coordinate-system table with `srsDefinition[3]`. `SchreibeRelation` must yield the same `tid` for a target with a nonzero intern id, and the same fallback or exception when it is zero. The importer must still build ids of the form class-OID dot oid and pass the class name to `Uebernimm` and `Verknuepfe`.